The mission and arena tests build their starting state by hand. They write the player's app version into the server's copy of UserInfo, insert a DONE record for push mission 118, resync, rerun the mission check and list the challenge missions again. Afterwards they try to undo all of it in finally blocks. That state is not what a real new player has, and it leaks between tests that share the game.

The shared start should leave the player as a real one would be after the tutorial and the first guide. The player should be registered with the app's version, and mission 118 should be finished by actually playing it. The tests should then run against that state with no faking and no cleanup.

Right now `EvolutionCompletesGuidedAndChallengeMissions` sets up its own world before it starts. It adds a "UserMission" 118 record with status DONE to the server state. It then calls `SetVersion("2.2.0")`, which goes through `ArenaTests.SetAppVersion` and `GachaTests.Sync` and asserts `VersionControl.UserVersion`. After that it calls `MissionService.UpdateUserMission(true)`, replaces `ChallengeMissionService` with a fresh one, moves between footers 0 and 1, and declines the campaign offer. Only once all that is done does the real test begin. The finally block deletes the 118 record and calls `SetVersion(null)` so that later tests see the game's 1.0.0 again. `TrainingTutorialOpensFromTheBattleButton` in the arena tests does the same kind of thing to get to 3.2.0.

The root problem is that the fixture's start stops right after the tutorial. The player has no app version on the server, so guided missions like 9301, which are gated by their group's user filter, never reach them. Mission 118 is also never played. Each test has to forge those facts, and each one restores them in its own way. That is fragile: a failed assertion midway can leave the forged state behind. It also simulates what the game's start sync would have done instead of letting the game do it.

My plan is to fix the start instead of the tests. The tutorial stage's first clear should register the player with the app's version, 3.2.0. After My Page, the tutorial should go on to play the first guide for real through a new `Tutorial.FirstGuide`. The guild is locked at that point, so tapping it shows its lock banner. The battle button then starts mission 118, and Grassland 1 is won on AUTO. Back on My Page, the reward dialog closes, the mission becomes DONE, and the arena's unlock banner shows. The guild's banner follows on a later visit. With that in place, `SetVersion` can go away entirely, along with the server-record forging and the try/finally in the evolution test. The test body stays the same, just unindented. The comment should also change to say the player registered with 3.2.0 and that the fixture's Grassland 1 clear opened the guild. In the arena test I can remove the `SetAppVersion` call, the footer round trip and the wait on `UserVersion`. The class comments there, in the tutorial and in the start tests need to describe the new start.

There are a few cases I need to check. Mission 9301 has to still be NEW once the first guide is done. The real 3.2.0 registration has to pass 9301's group filter, where the old test used 2.2.0. The challenge group 1 still has to start at 0/1 on the no-guild screen. The gold assertion is safe because it reads the gold after the gifts and checks `gold - 500 + 300` relative to that value. Leftover dialogs are still handled by `Shown` and `Tutorial.DeclineCampaignOffer`. Nothing gets restored anymore, so the evolution test now consumes 9301 and challenge mission 1 in the shared fixture for good. I should look at whether any other test in the collection expects those to be fresh.

Making the version and the guide real is better than keeping a shared helper that resets things, because the point of the fixture is to exercise the game's own start path. The arena test also depends on the arena being opened by the first guide, which a version stamp alone would not provide.

`StartTests` should pin this down. It should parse the server's UserInfo copy and assert that `app_version` is "3.2.0". It should assert that `diamond_free` is the master's 50 minus the tutorial gacha's 5. It should also assert that 9301 is NEW for the player. The evolution and training tests then prove that the fixture's state is enough on its own.